When an amulet leaves a shelf, its graphic returns to the amulet's own transform but sits in the wrong place and at the wrong rotation. Its resting position and orientation should match how it looked before it was first placed on a shelf.

Right now AmuletVisualsUpdater reparents onShelf into pendulumLengthHandler.secondaryPendulumContainer first, and only then records initialOnShelfRotation and initialOnShelfPos. That makes the stored rest pose local to the container, and the comment says so. But when the item leaves a shelf, onShelf goes back under this transform, and the saved values are applied there. They belong to a different parent space, so the graphic ends up offset. The same code then overwrites localPosition with -stringAttachPoint.localPosition, but only after the pose has been read, so the stored values are a true rest pose, just in the container's space.

The fix is to capture the pose before calling SetParent, while onShelf is still a child of this transform, and to reparent afterwards. I also need to correct the comment. The return path that restores these values is probably fine as it is, but I should check that it reparents to this transform before applying them. A test should place an amulet on a shelf, take it off again, and check that onShelf's local position and rotation match their values from before setup.